At startup, the window can stay stuck in its "restoring sign-in" state. This happens when restoring the saved session throws, and it may also happen when no session comes back. The restoring state should end once the restore attempt finishes, whatever the outcome, so the UI never waits on a restore that is already over.

Today RestoreAuthSessionAsync awaits _auth.RestoreSessionAsync and then dispatches ApplyAuthSession with the result. Nothing marks the startup restore attempt as over. If RestoreSessionAsync throws, the UI-thread update never runs at all, so whatever "restoring" state the shell shows stays set. I'll wrap the body in try/finally and dispatch CompleteStartupAuthenticationRestoreAttempt in the finally. That way the state clears on success, on a null session, and on an exception. The exception still propagates to the startup sequence that calls this, as it does now.

Clearing from inside ApplyAuthSession would miss the throw path, and ApplyAuthSession is also used by logout. Logout is a different moment, not the end of the startup restore. Startup now restores the session before InitializeEntitlementsAsync, so this flag settles before entitlements load. Whether the completion method needs to be idempotent still needs a look. A test should cover three cases: a restore that throws, one that returns null, and one that returns a session. Each should leave the restoring state cleared.